Several Kingdee sync tests do not match what the sync code actually does, so they fail or check the wrong thing. The purchase-return push test asserts the price unit on the entry, but what needs checking is the entry's unit, expected to be "件". The purchase-order download test runs against a database with no coding rule for purchases, so creating the purchase cannot get a number. Its goods query also returns two columns with the same name. These tests should check the behaviour that matters and run against realistic seed data.

The purchase-return push test reads the first entry of FPurAlnotecEntry and asserts that FPriceUnitID.FNumber is "箱". What matters for a return notice is the stock unit of the goods, and the seeded goods probably have "件" as their unit. Asserting the price unit either fails outright or pins a field we do not care about. I will change the assertion to check FUnitID.FNumber equals "件". The other checks on material, FRMREALQTY, stock and the Submit call stay the same.

PurchaseOrder_Download_MakesThePurchaseOnce seeds the base data, the token and an EntWorkflow row for '采购单审核', then runs the download twice with fake platform responses. Creating the ErpPurchase probably draws its bill number from EntCodingRule under the code 'ErpPurchase'. The fresh test database has no such row, so that step likely fails before the purchase is written. The fix is to seed a rule for branch 1 with header 'CG', length 4 and starting value 0. I will put it in the same Exec as the workflow row and switch to a verbatim string so both statements read cleanly. I prefer seeding over making the code tolerate a missing rule. A missing numbering rule is a real configuration error, and the test should provide realistic setup rather than have production code learn a fallback.

The goods check selects G.Quantity and D.Quantity in one query. Depending on how TestKit.Query fills its DataTable, the duplicate column name either throws or gets silently renamed. Aliasing the detail column as DQ avoids that and leaves the column order alone. That order matters, because the assertion compares the row's ItemArray, converted to decimals, against 5, 80, 0.8, 1, 1, 5.

The assertions that carry the point of the test stay as they are: exactly one ErpPurchase row after two downloads, with supplier S1, manual number PO1, receipt warehouse W1 and CodingCode EndNode2, plus the download log entry for PO1. I should check that no other test in this file creates a purchase without seeding the coding rule. If one does, it needs the same row.